When a user overrides a computed field, such as Tax on F1040, the override holds in memory after recomputing. It is not yet confirmed that the override and its value survive saving the binder to XML and loading it back. Without that, a reopened return could quietly replace the user's number.

The existing test `AnOverriddenCalculationKeepsTheUserValue` builds a filled sample binder, sets Tax to "10", changes W2 Wages to "90000" so the calculation would produce something else, and runs `binder.Compute()`. It then checks that `tax.IsOverridden` is true and that `tax.AsDecimal` is 10. That covers only the in-memory binder. Whether the override flag is written by `XmlBinderFormatter` and restored by `Binder.Load` is never tested.

I'd rather extend this test than add a separate one, because the setup is exactly the state worth persisting. After `Compute`, I save to a `MemoryStream`, rewind it, load with the same formatter and the "Sample" name, and read the F1040 Tax entry from the loaded binder. The test should pin both that the loaded entry is still overridden and that its value is 10, not a recomputed figure. If the formatter does not keep the flag, this test probably fails, and the serialization code will need a look.